The shared patch helper's parameter for "the class that holds the postfix methods" is being renamed from the vague `owner` to a name that says what it is. The physics hooks (solver iterations on bodies and joints, and the desktop fixed-step rate) still pass it as `owner`. They need to keep building and still find `BodyPostfix`, `JointPostfix` and `FixedDeltaTimePostfix` on this class.

Right now this file calls `Plugin.TryPatch` three times. Two calls hook `ApplyPhysxActorSettings` on `BodyScript` and `BodyJoint`. The third hooks `GetDesktopFixedDeltaTime` on the inner `PhysicsSettingsApplicator` type of `PhysicsQualitySettings`. Each call passes `me` as a named argument, `owner:`. It tells the helper which class to look up the postfix names on. That is a different thing from the target type passed just before it. `owner` is easy to read as "owner of the patched method", so the helper's parameter is getting a clearer name, `patchClass`. Because these calls use a named argument, they stop compiling as soon as the helper's parameter changes. I'll rename the argument at all three call sites and leave everything else alone: the same labels, target types, method names, postfix names and `me`. The `_bodyRigidbody` field accessor and the try/catch around the solver patches stay the same.

I'll keep the named form and not switch to positional arguments, since the other optional parameters (`postfix:` and probably a prefix) make order-based calls fragile. Other parts that call `TryPatch` with `owner:` probably need the same rename, and that still needs a look across the project. A test should check that after load, changing the solver setting changes the `solverIterations` of a body's rigidbody. It should also check that the physics rate setting changes `Time.fixedDeltaTime`, which shows the postfixes were found and applied.